The "safety snapshot" setting fires at the wrong times. Removing an instance copies its mods, config and options.txt first, even though removal only drops the entry and leaves the game folder on disk. If that copy fails, the instance cannot be removed at all. Installing, verifying or repairing an instance also takes a snapshot, adding delay and clutter where no crash-recovery offer makes sense. The setting should mean a launch safeguard only: snapshot just before the game starts, so it can be offered after a crash. Removing and installing should stop doing it, and the setting's description should say this.

Today RunGameAsync clears any stored snapshot for the instance and then, when SafetySnapshot is on, the directory exists and it is not in use, creates one. It does this whether or not `launch` is true. So install, verify and repair runs also pay for a snapshot. The doc comment already reads as if the preflight comes first only when launching, but the snapshot is not gated the same way. RemoveInstanceClicked runs CreateSafetySnapshot on a background task before dropping the instance. If that throws an IO, access or invalid-data error, it logs, shows "删除前快照失败，已取消删除。" and aborts. A copy made "just in case" ends up blocking an action that deletes no files, since the status message itself says the game files stay in place.

I'll add `launch` to the snapshot condition in RunGameAsync. Non-launch runs then skip it, and the doc comment should say that the preflight and the snapshot both happen first when launching. The `_safetySnapshots.Remove(item.Id)` call stays ahead of that condition, so an install run still clears an older snapshot offer for the instance. That fits the rule that only the snapshot for this run can be offered after a crash. I could make the removal snapshot non-fatal instead of dropping it. But the folder is untouched, so the copy protects nothing, and removing it outright is simpler.

In RemoveInstanceClicked I'll drop the directory lookup, the snapshot block and the failure branch. With no awaits left, the lambda becomes synchronous and returns Task.CompletedTask on both the Commit-failure path and the success path. The cancellation token is then unused. The cancellation check goes away as well, which is fine because nothing slow runs before the commit. Commit, the `_safetySnapshots` cleanup, DeleteUnusedIcon, RefreshInstances and the final status stay as they are. The SafetySnapshot doc comment in LauncherData also has to change from the delete/reinstall/modpack wording to "before launching the game". The old wording also named modpack overwrite updates, so I should probably check whether any modpack-update path still reads this setting.

Tests should cover four things. Removing an instance with the setting on creates no snapshot and succeeds even when a snapshot could not be written. An install or repair run with `launch` false creates no snapshot. A launch with the setting on still creates one. A launch with the setting off or the directory in use creates none.